In the unified-diff hunk builder, the variable that tracks the most recent changed operation is called `fastForward`. That name misdescribes what it holds and makes the hunk-extension logic hard to follow. I want it named for what it is, with behaviour exactly as it is today.

The hunk loop starts at k0 and walks `end` forward through `ops`. Each time it meets an op that is not ' ', it records that index in `fastForward`. The loop stops once `end - fastForward` exceeds 4 or the list runs out. The hunk's end is then set to that recorded index plus 2 plus 1, capped at `ops.Count`. So the variable is simply the index of the last changed op in the hunk. "fastForward" suggests a skip-ahead cursor, which it never is. The comments above it already speak of "the gap since the last change".

I'm renaming it to `lastChange` in all four places. The condition, the bounds and the +2+1 arithmetic stay exactly as they are. I'm not touching the loop structure, because the rename alone fixes the readability problem.

Behaviour should be identical. Any existing diff output tests should pass unchanged. Two cases are worth covering: a gap of exactly 4 unchanged ops versus 5, and a final change near the end of `ops`, where the cap applies.